The XML extractor fails on two kinds of input it should tolerate. An empty line, or a line shorter than three characters such as "CK", throws during extraction when it should yield no entity. A check-in configured with the surname-first layout (LastNamePosition = 0) throws when the guest name is a single word. Both cases should be handled gracefully, and tests should cover them.

Today ExtractEntity calls line.Substring(0, 3) to decide the record kind. A string shorter than three characters makes that call throw, and this probably includes an empty line. In the name-splitting helper, the surname-first branch (LastNamePosition == 0) reads arrayOfString[1] without a check. A one-word name like "Silva" therefore indexes past the split array. The other branch uses First() and Last(), so it already copes with a single token. For short input I return the still-null entity before any Substring call, so the caller gets null rather than an exception. For the name, I fall back to the only token when just one is present, so "Silva" gives "Silva" as both first name and surname. That matches what the First/Last branch produces.

For tests, I want "" and "CK" to assert a null entity. I also want a surname-first theory where "Silva Joao" yields first name "Joao" and surname "Silva", and "Silva" yields "Silva" for both. NomeCompleto should stay the input in both cases. To reach that layout, the test loads the config, sets LastNamePosition on the CKI item to 0, and puts it into the extractor's private _XmlConfig field by reflection. That keeps the shipped configuration untouched.